The Action.ActionType enum members use all-caps names (VAR, MAKEVAR, RUN, STOP, NONE), which clash with .NET naming conventions. They should be renamed to Pascal case (Var, MakeVar, Run, Stop, None) so callers and tests read naturally. The XML format and behaviour must not change.

In this file, a method takes a type string from the XML, lowercases it, compares it against "var", "makevar", "run" and "stop", and returns the matching Action.ActionType member, falling back to NONE. The writer does the opposite mapping and emits "run", "var", "makeVar" and "stop". Only the member names are wrong. I'm renaming them, not adding aliases or obsolete members, because that would leave two spellings of every value. So every reference has to move together: this parser, the writer's if/else chain, the enum declaration itself, and probably other users such as the engine's action execution, which still need a look.

The string literals stay as they are. That keeps the XML readable and writable exactly as before, including the mixed-case "makeVar" that the lowercasing parser accepts. The new tests should pin this down. A rule file should load with Var, MakeVar, Run and Stop on the right actions. Writing an engine out and reading it back should give the same action types, which proves both mappings still agree after the rename.